Two problems in code handling. Generated access codes should have the layout MMDDYYYYHHmm followed by four random digits, 16 digits in all, but the year part seems to come out one digit too long. Looking up a code that does not exist, by string or by number, throws instead of giving an empty result. Callers need that empty result to report an unknown code cleanly.

The code name is built from month, day, year, hour, minute and a random number, each padded by GetLeadingZeroes against a threshold. Month, day, hour and minute use 10, and the random part uses 1000, which gives four digits. The year uses 9999. Any current year is below 9999, so it probably gets one padding zero too many. Using 1000 treats the year the same way as the random part and should give four digits. The payment test can then check that the code shown on the confirm page is exactly 16 characters long, rather than only checking that it is not empty. I still need to check GetLeadingZeroes to be sure the threshold works the way I assume.

For lookups, both GetCode overloads pass GetCodeInt's result straight to Code.AccountIndex. GetCodeInt returns null for an unknown code, so the call throws a NullReferenceException. I will return a default r_SiteCafeCode as soon as Code is null, in both the string and int overloads, before calling GetAccount. The stale comment about throwing goes. Callers that test for an empty result probably need a look, to confirm that a default r_SiteCafeCode is what they treat as "not found".